The quad paving code names its helpers inconsistently. The same vertex-normal step goes by different names in different files, the main paving routine has a vague name, and one name is reused for unrelated operations. I want clear, consistent names, with meshing behaviour unchanged, so the code is easier to follow.

Here, the corner-angle code gets its normal from ComputeNormalAtEdge, and the main loop runs CommonPaving after collecting the seed face's boundary edges. Elsewhere, the node-offset code calls GetEdgeNormal for what looks like the same vertex normal. TryToMakeFace names several unrelated operations: connecting and splitting an edge, closing a corner, and offsetting a node pair. AngleInsertion does the pairing test. The inconsistent names hide what each call does.

I'm renaming, not restructuring. Both normal calls become ComputeVertexNormal, and CommonPaving becomes GeneratePavedMesh. Before folding ComputeNormalAtEdge and GetEdgeNormal into one name, I need to confirm they compute the same thing and both report failure through the out flag. Every definition and call site has to move together, or the partial classes won't compile. I also need to check comments that still use the old names. A test should pin down that the paved mesh for a few sample faces is identical before and after.